The mixer-value change handlers in the auto-mixer view still force-cast the bypass flag to a boolean even though it probably already is one. The redundant casts add noise and analyzer warnings. The handlers should read cleanly while behaving exactly as they do now.

Both AAutoMixerViewMixerValue_PropertyChanged and DAutoMixerViewMixerValue_PropertyChanged test whether ByPass.Value on the matching A_ or D_ AutoMixerParam is set, or whether every entry in the mixer values array is off. If so, they loop over that array. Each test wraps ByPass.Value in an explicit (bool) cast. Nothing else in the project changes alongside this, so the property is probably already typed as a plain bool, and the cast does nothing beyond drawing a redundant-cast warning. I drop the cast in both handlers and leave the rest of the condition and the loops as they are.

I still need to confirm the type of Value. If it were object, the code would stop compiling. If it were a nullable bool, it would also fail to compile in an if condition. Either way the build catches it. If it is a plain bool, behavior stays identical. An existing or simple test should show that with bypass on, or with all mixer values false, the handlers still run the reset loop over every index, for both the A and D sides.